WeChat Pay handling treats a response as successful whenever the communication-level return code is SUCCESS. The business result code is never looked at, so a failed unified order can look opened and a failed payment notification can look paid. Both codes should be required to succeed.

Right now CreatUnifiedorder deserializes the reply into WxPayReturnModel and rejects it only when the model is null or return_code is not "SUCCESS". CheckPayRequestAsync checks only model.return_code after uppercasing it. WeChat uses return_code for whether the call went through and result_code for whether the business operation worked. A reply with return_code SUCCESS and result_code FAIL therefore slips through both paths. The fix is to add result_code to WxPayReturnModel and WxPayRequestModel and to require it to equal "SUCCESS" in both conditions. When the unified order is rejected this way it still goes through the existing logging of the request and the response. I am leaving return_code's ToUpper as it is and comparing result_code exactly.

For tests, the Notification helper needs a result code argument that goes into the signed fields, so the signatures stay valid. I want a case with return_code SUCCESS and result_code FAIL to be rejected. On the unified order side, changing TotalFee to 200 after the successful call should make the next call fail.